The On hook classes for the achievement conditions, such as CustomFlagCondition, declare their orig_ and hook_ delegate types in the same class body as the hook events. Event wiring and delegate shapes are tangled together, so the event code is harder to read and maintain. I want the delegate declarations held apart from the event declarations. Handler code must still see each delegate under the same nested name with the same signature and the same hidden-from-IntelliSense attribute, so existing mods keep compiling unchanged.

Today CustomFlagCondition is a static class with two events, ctor and Create. Each add and remove accessor resolves its target by reflection and passes the handler to HookEndpointManager.Add or Remove. Create, for example, is looked up by name with Public, NonPublic and Static flags and a single string parameter. Four delegates sit at the bottom of the same class: orig_Create, orig_ctor, hook_Create and hook_ctor. Each carries EditorBrowsable(Never). The float, int and NPCKilled hook classes follow the same pattern, so I am applying one approach to all of them.

The delegates cannot simply leave the class or become top-level types. The events are typed as hook_ctor and hook_Create, and handler code in mods names them as nested members such as CustomFlagCondition.hook_ctor. The least disruptive way to separate them is to make the class static partial. The delegates can then be declared in another part of the same class, which probably lives in its own file. Names, nesting, signatures and attributes stay exactly as they are.

Every part must be marked partial, and no part may declare an accessibility other than public. Each delegate must be declared exactly once, or the build breaks on a missing type or a duplicate member. I still need to check that the other part really declares all four delegates with identical parameter lists, including the self parameter on orig_ctor and hook_ctor, and keeps EditorBrowsable(Never). A test should check by reflection that each nested delegate type still exists on On.Terraria.GameContent.Achievements.CustomFlagCondition with an unchanged Invoke signature. It should also subscribe and unsubscribe a handler on ctor and Create to confirm the events still bind.